The request/reply handlers in FashionManager all share one signature pattern: a bool saying whether we are sending a request, the request's own arguments, and a trailing Message that only matters when a server reply is being processed. Every caller that just wants to send a request still has to pass null explicitly for that message, which is noisy and easy to get wrong. Callers should be able to fire a fashion request by passing only the flag and the request arguments. Existing reply-handling calls must keep working unchanged, in line with the other managers.

In FashionManager, HandleGetFashionInfo, HandleCompositeFashion, HandleStrengthenFashion, HandleChangeFashion, HandleDeleteFashion, HandleSplitFashion, InitIdentifData and FashionIdentif each branch on isReq. When isReq is true they build and send a request; the reply arrives later through the same method with isReq false and a Message. On the request path the Message is probably unused, so every request call site passes null. That is pure ceremony, and the same shape recurs across the other managers.

The lightest fix is a default of null on the trailing reMsg parameter. It is the last parameter in each of these eight methods, so the default is legal C# and source-compatible. Any call that already passes a Message, or an explicit null, compiles and behaves as before. I considered splitting each method into separate request and reply methods, since the isReq branching suggests that. But that would touch every network dispatch hookup and every caller. I also considered overloads without the Message, but they would double the surface for no gain. A default parameter keeps one entry point per message id and matches what I am doing in PackageManager, EquipmentManager, TowerManager, HordeManager, TrialsManager and VIPManager. Where a method there has non-Message parameters after the Message, such as UseHpMedicine's trailing lGuid, that parameter already has its own default or, like InitSelectProps's enumBtns, is a params array.

One edge case: a caller that relies on the default while passing isReq false would hand a null message into the reply branch. That branch probably dereferences reMsg, so the default only makes sense for request calls. I will leave the reply branches untouched. Defaults are also baked in at the call site at compile time, so anything calling these methods from a separately compiled assembly would need a rebuild before it could omit the message. I also need to check whether any of these methods are bound through delegates or reflection that expect the exact parameter list. A default value does not change the signature, so that should be fine, but I want to confirm it.

There is no behavior change to test beyond compilation. A test should check that each fashion method called with only isReq true and its request arguments sends the same request as the explicit-null form does today. It should also check that a reply dispatched with a real Message still updates fashion state as before.